The callback interfaces in the Com.Calranix.Api.Shared bindings register their handler getters against an assembly named QuaveBex. The bindings now need to resolve those invokers from the 009_ComCalranixApiShared assembly. Until the names match, Java-to-managed callbacks such as completed and failed cannot find their handlers.

Every Register attribute on IAsyncTaskCompletion's Completed and Failed gives its connector as the Get…Handler method plus an assembly-qualified invoker type. Today that assembly part is QuaveBex. The runtime uses this string to locate the invoker when Java calls into a managed implementation. If the binding is built into an assembly with a different name, the lookup probably fails when the callback is registered or first invoked. The fix is to change only the assembly segment to 009_ComCalranixApiShared. The JNI names, descriptors, handler names and invoker type names stay the same. I keep the literal strings because that is the form the other interfaces use too.

The same edit applies to every binding that carries the old name. That includes IJSONify, ITypedCallback, IHapiMPosAuthResponse, IAnalyticsProvider, IAnalyticsEvent, IAsyncTaskWithResultCompletion, and the InternalEvents nested interfaces. I still need to search the project for any remaining QuaveBex references and check that the project's assembly name really is 009_ComCalranixApiShared. A test should implement IAsyncTaskCompletion in managed code, trigger completed and failed from Java, and confirm both reach the managed methods.